In DdFunc, the single-line read branch keeps its split values in a local variable called `aru`. The name says nothing about what the variable holds, so the code is hard to follow. Rename it so it plainly reads as the list of comma-separated fields. Behaviour must not change.

When 読み込みﾃﾞｰﾀLS holds exactly one line, the code splits that line on commas into a list. If the last entry is empty, which happens because DdSW ends every value with a comma, it drops that entry. It then assigns the list to 読み込み区切りﾃﾞｰﾀLS. The logic is fine. The only problem is that the local is named `aru`, and I can't tell what that name means. Other files are getting the same kind of cleanup, where vague names are replaced with names that describe the value.

I'll rename it to `split_list`, which matches the snake_case locals used elsewhere. It has to change everywhere it appears: the declaration, the check on the last element, the RemoveAt, and the final assignment. It's a plain local rename, so nothing outside the block is affected. A test would still check that "3,abc," becomes two fields and that input with several lines leaves 読み込み区切りﾃﾞｰﾀLS untouched.